Converting all standard maintenance descriptions into detail rows in the conversion form has no test guarding a repeat run. If the "convert all" action is run twice, each text line should still end up as exactly one detail row, with any older rows for that code gone. Duplicated or stale rows would corrupt the maintenance descriptions, so this needs pinning down.

The conversion form cKonvStdSkjotselsbeskrivelser reads stdtekst from std_taskproc and probably splits it into lines of the form "label: value", writing one std_taskproc_det row per line. What I need to guarantee is that the convert-all action is idempotent. A second run must not append another set of rows, and a detail row that existed before conversion must not survive next to the new ones. I am not changing the form itself. I am adding a regression test next to the existing form tests, reusing the Table helper and cDBQuery.Select against conn.

The fixture is one task-procedure code, ZZ7, whose text has two newline-separated lines, "Areal: 120 m2" and "Frekvens: Ukentlig". It also has one pre-existing detail row described as "Gammel". I show the form, find the convert-all button by its name, simpleButton4, and click it twice. I then assert there are exactly two rows ordered by isyindex. The first row's description_no must be "Areal", which shows the old row was replaced and the label was split off. The second row's def_value must be "Ukentlig", which shows the value part after the label is kept. I would still check how the form splits "120 m2" before asserting more about values.